Two bugs show up when converting with the MARC tools. First, a BIBFRAME RDF file that has its Work/Instance pairs all on one line loses records, so only some of the pairs become MARC records. Second, in the function list, a short line (for example one with only four columns) that follows a longer line takes on the longer line's extra settings. A four-column function listed after a MARC-8 one then writes MARC-8 output when it should write UTF-8. Each pair should give its own record, and each line should stand on its own.

In the RDF loop, a Work or Instance element is consumed with ReadOuterXml, and that call already leaves the reader on the next node. The loop condition then calls reader.Read() anyway. When the next sibling starts straight after, as it does when everything is on one line, that Read moves past the element and the pair is lost. With line breaks in the file, the node it skips is probably only whitespace, which is why the bug hides. I don't want to restructure the loop. Instead I make the condition take the current node without reading when it is already a Work or Instance element, and call Read otherwise. A test should put three pairs on one line and expect records for b1, b2 and b3.

In the function-list parser, the nodes array is allocated once, and Split(...).CopyTo overwrites only the slots the current line has. After a seven-column line with toMarc8 set to "yes", a four-column line keeps that "yes". The null checks were written for slots that were never filled, so allocating a fresh string[8] for each line lets those checks handle short lines correctly. A test should append a MARC-8 line followed by a four-column line and expect "Café" to come out in UTF-8.